The VDT download page has two problems. First, every time the page is loaded again, the download control's handlers for loader selection, software selection, download and the full-forced checkbox are attached once more, so one click runs the same action several times. Second, when the background download throws or returns no usable result, the failure is only written to the log. The user sees no error state or message, and the last result is left unchanged. Repeated loads should behave exactly like the first load, and a failed or empty run should be shown to the user as a failed download.

VDTPage_Loaded attaches the handlers, and its own summary admits that every Loaded event attaches them again. In WPF, Loaded fires again whenever the page is navigated back to or re-parented. Each extra attachment of DownloadVisual_Download, the selection handlers or the FullForcedDownloadChecked/UnChecked handlers means one user action starts duplicate work, and for Download that could mean starting the download twice. The simplest fix is to detach each DownloadVisual handler with -= just before its +=. Removing a delegate that was never attached does nothing, so the first load still works, and later loads end up with exactly one subscription. I could move the wiring to the constructor or add a "wired" flag. But the detach-then-attach pair keeps everything in one place and needs no extra state. The CommunicationChanged and PropertyChanged subscriptions in the same method have the same pattern. I'm only fixing the DownloadVisual ones here, and the others probably deserve a look later.

In the RunWorkerCompleted handler, the code casts e.Result to CommunicationResult. If DoWork threw, reading e.Result throws. If the result is missing or has the wrong type, res becomes null and the next dereference throws. Either way control lands in the catch, which only logs. The user gets no error visual, and LastDownloadResult keeps whatever it had before. Its sign decides what the next start sends, so a stale negative value could wrongly narrow the next run.

Instead, I will check e.Error first and read e.Result only when it is null, so the throw never happens. If res ends up null, I log e.Error when there is one. Then I set CommunicationVisualState to Error, update the current message icon to Error, post strTXTDownloadError, and reset LastDownloadResult to default(int), which is zero. Zero counts as success under the existing sign convention, so the next start sends everything requested. I return early so the normal success/failure path never sees a null. Because this sits inside the existing try, any cleanup in a finally block still runs, though I should confirm what the finally block actually does.

Tests should load the page twice and check that a single Download or checkbox event calls its handler once. They should also cover three completion cases: one where DoWork throws, one with a null Result, and one with a non-CommunicationResult Result. In each case the visual state should be Error, the error message should be posted, and LastDownloadResult should be zero. A valid negative result should still be stored as before.